Two of the signal-shaping entry points truncate the input level in dBu before handing it to the native routine. A level like -12.5 dBu loses its fraction, and a negative level does not fit an unsigned 16-bit value, so it arrives wrong. The full double value should reach the native call. The FIR-returning method also never frees its native filter object or its output arrays, so memory leaks on every call. Those resources should be released once the result is copied out.

Right now both methods build `input_level_dBu` by casting `inputLevelDbu` to `UInt16`. A comment in the first method even notes that the fractional part is dropped. Dropping the fraction is bad enough, but the bigger problem is that dBu levels are commonly negative, and casting a negative double to an unsigned 16-bit integer gives a meaningless value. I'll make `input_level_dBu` a `Double` assigned straight from `inputLevelDbu` in both places and remove the stale comment. This only works if the native function's declared parameter for the input level is a double. I still need to check that the P/Invoke signatures in the marshaller class take a `Double` in that position. If they declare `UInt16`, I have to change them together with this, or the call will not compile, because C# has no implicit conversion from `Double` to `UInt16`.

The FIR method copies `FIRs` into a managed `Double[,]` and converts `W` to a managed array that it then ignores. It never releases `MULTICH_FILTER`, `FIRs` or `W`, so every call leaks native memory. After the copy I'll call `MULTICHANNEL_FILTER_release` on the filter handle and `Common.Release_emxArray` on both arrays. The release has to come after the conversion, because the managed `output` must already hold its own data. The input emxArrays such as `DLL_signal_shape_freqs` probably need the same treatment, and I should check whether that already happens further up in the method.

A test should pass a fractional negative level such as -10.5 and check that the result differs from what the truncated value would give. It should also call the FIR method many times in a loop and confirm the returned matrix stays correct and memory does not grow.